The battle setup screen moves the tutorial on by itself. When it opens, and again when the player buys the extra unit slot, the deploy bar is refreshed through the same path a real troop choice uses, and that fires the tutorial's "troop chosen" step. The next tutorial prompt then shows up before the player has picked anything. The tutorial should advance only when a troop is actually chosen.

Right now `choseUnit` does two things. It fills the deploy bar from `UserModel.lstUnit`, calling `init` for filled slots and `lockUnit` for the slot past the limit. It then calls `TutorialManager.choseTroop(this)`. The setup code that creates the unit items calls it, `buySlot` calls it after spending diamonds, and so does any real selection. That means opening the level on the first tutorial level probably jumps straight to the next prompt (`Tut1_2`), which the test expects not to exist yet. Buying a slot has the same side effect.

I'll move the bar refresh into a private `showBar`. Setup and `buySlot` will call `showBar`, while the public `choseUnit` calls `showBar` and then the tutorial hook. I could have passed a flag to `choseUnit` instead, but a separate method keeps the public entry point's meaning clear, and the callers that only want a redraw get exactly that. `choseUnit` stays public because `UnitSelect` or other code probably calls it on a real pick, so its behaviour is unchanged for them. The test should check that right after the field is built on level 1 there is no `Tut1_2(Clone)`, and that the troop panel flow still works from `Tut1`.